The converter breaks on several ordinary inputs. An argument shorter than a few characters makes it crash. A text file on the command line is treated as source. A `.Cs` file, or a file inside a folder whose name contains `.cs`, gets a wrong output path. A `using` inside a block comment, or a bare `using` at the end of a file, corrupts highlighting or crashes. Each bad argument should be skipped, and the remaining files should still be converted correctly.

The argument loop calls `item.IndexOf('"', 4)`. That throws when the item is shorter than the start index, so an argument like "x" aborts the whole run. After that, the loop checks only that the file exists, so a `.txt` file passes. The output path comes from `Replace(".cs", ".html").Replace(".CS", ".html")`. That rewrites every occurrence in the path, including a folder named `my.cs`, and it misses mixed case such as `Good.Cs`. I plan to clamp the start index with `Math.Min(4, item.Length)`. I will skip paths whose upper-cased extension is not `.CS` or `.VB`. I will build the output with `Path.ChangeExtension`, which only touches the real extension, in preference to stacking more case-variant `Replace` calls.

In the highlighter, the `using` collection checks `inComment` and `inQuote` but not `inCommentBlock`. As a result, `using System.Text;` inside a block comment adds `System.Text` to `using_list`. That probably makes later identifiers such as `StringBuilder` get the type colour. The whitespace-skipping loop also indexes `Words[i+temp]` with no bound, so a trailing `using` runs off the end. I will add the block-comment guard and a bound on `i+temp` against the array's upper bound. The tests should pin down three things. `StringBuilder` must not appear in purple when its namespace is only mentioned in a comment. A file ending in a bare `using` must still convert. A run with a missing path, a short argument and a `.txt` file, followed by `Good.Cs` inside `my.cs`, must still produce `Good.html` in that same folder.